When one ACADIndexer indexes a second drawing after closing the first, results from the first drawing leak into the second. Entities and categories from the earlier walk show up again, and the earlier purge result colours the Usage values. Each file should be indexed fresh.

OpenDwgFile already resets m_hasProxyEntities for every file. It does not touch PurgeableObjects, though, so a purge result from the previous drawing stays in place and can decide which objects count as in use in the next one. The block-table walk that fills entityProperties and entityCategories also begins with whatever those fields still hold. A second walk therefore adds its entities on top of the first drawing's. That is how a stale line 31, or an inflated count like "Lines (2)", would appear. I'll clear PurgeableObjects next to the proxy flag in OpenDwgFile and update the doc comment to match. I'll also null entityProperties and entityCategories at the start of the walk, since that is where they are filled.

I reset them where they are used rather than only in CloseDwgFile. That way a reopen, or a repeat walk on the same database, is clean too. I'm assuming the code that fills them treats null as "create fresh", but I still need to check that. The test should open one drawing, index it, close it, then open a different drawing with the same indexer. It should pin that the second drawing's own line 30 is on layer "Unused", that the count reads "Lines (1)", and that handle 31 is absent. Usage should be true for layer 4 and false for layer 5, taken from the second drawing's own purge.